The noise figure measurement only gets a usable frequency list after a preset. Setting the stop frequency in swept mode should resolve the amplifier's list by itself. Fixed-frequency mode (:NFIG:FREQ:MODE FIX with :NFIG:FREQ:FIX) should measure at that single frequency. Set on the carrier, the carrier's power should swamp the noise and push the noise figure above 90 dB. Scripts that never send *RST, or that measure at one frequency, must get realistic results.

Today the test sends *RST after :CONF:NFIG and relies on the preset to resolve the amplifier's frequency list. The spot ENR and the 3 MHz bandwidth then give a valid sweep. Uncorrected, the result is the analyzer's own noise figure. Corrected, it is 0 dB. Narrowing the bandwidth lowers the cold power by about 4.8 dB. Probably the list only gets built on preset, so a user who just sets :NFIG:FREQ:STOP in swept mode is left with no resolved list. The fixed-frequency path also probably does not model what sits at the chosen frequency.

I want the list to be resolved whenever the frequency settings change: start, stop, mode and fixed frequency. Resolving it only at preset or only at :INIT is too narrow. The stop frequency belongs to the RF context, so resolving it there keeps the swept behaviour the same as after a preset. In fixed mode, the list becomes the single fixed frequency. The hot and cold powers at that point have to include any carrier the signal model puts there. A carrier at 1 GHz then dominates both readings, and the noise figure climbs above 90 dB. Frequencies off the carrier should still show only noise. Errors should stay clean throughout, with no spurious settings conflict when switching modes.

The test should replace *RST with :NFIG:FREQ:STOP 2 GHz and keep every existing assertion. It should then switch to FIX at 1 GHz, run :INIT and *OPC?, and check that entry 7 of the :FETC:NFIG? result is above 90. It ends on :SYST:ERR? reporting "No error".